A meeting created from a template is not a new meeting for saving purposes: it keeps the template's path, so the next plain Save overwrites the template. The same problem follows a New command or an open from web storage. Cancelling votes in the menu also does not mark the meeting as changed, so the user gets no warning about unsaved work. A new meeting's first save should ask where to save, and every vote change should count as unsaved.

In MainForm, the template load sets fileName to dialog.FileName after Data.Load. The comment there says later saves go to the file the template was read from, so Save silently writes over the template. New calls Data.Clear but leaves fileName alone, and a web-storage open probably does the same. I will clear fileName in all three places and update the field's doc comment to match. On the test side I pin this down: after novýPodleVzoru, fileName must be null. The tests for New and for the cloud open check the same thing after first setting a file name. While I'm in the load paths, I'll move ClosePanels ahead of the read in OpenFile and in the template load. Right now it runs after Data.Load, so a grid cell still in edit could commit into the freshly loaded owners.

For the dirty flag, the test for zrušeníHlasů sets Data.dirty to false after building the answers. It runs the cancellation and asserts that dirty comes back true, along with the existing checks on which answers survive. The vote-entry panels need the same assertion, and whatever sets the flag in those handlers still needs a look. Removing panels can leave keyboard focus on a detached control under Mono, so the form should reclaim focus after the content panel clears.